When the app cannot register with the server at first start and the user declines to retry, startup gets stuck with no way forward. The splash should stay up, explain that registration is needed, and offer a Register button that tries again.

The splash activity already refers to `btnRegister` and sets it visible when registration is declined. But nothing defines that button: the resource constants have no `Splash` layout, no `btnRegister` id and no `Register` string. I am adding a splash layout with a labelled button, so the resource class needs all three. I give each the next aapt value in its group: 0x7F06003B under Id, 0x7F030014 under Layout and 0x7F07004B under String. That keeps them in step with what aapt assigns and avoids clashing with existing values.

The same work also needs other changes. The activity must call `SetContentView` on the splash layout and wire the button's click. The prompt and message dialogs must run on the UI thread, because the init worker calls them. The continuation must not navigate away while the button is visible. A test should stop the server and answer yes once, then no. It should then check that the splash shows the Register button and the message. Finally, tapping the button should register and reach the Terms screen.